The mysterious-cave reward test compares the player's gold for exact equality with the starting amount plus 5000. Gold can now probably carry small fractional amounts between frames, so the exact check is fragile. The test should still confirm the 5000 reward without failing on fractions.

The test records gold, kills the cave's defenders and runs two frames. It then asserts that TownManager.instance.resources.gold equals gold + 5000 exactly. Other tests moving in step point to the cause. The start militia now has an upkeep that lowers income, and gold checks in the squad and economy tests are gaining a precision of 0. So gold is most likely fractional and may be reduced bit by bit while those frames run. That leaves the stored value a fraction off a whole number, and an exact comparison then fails even though the reward was paid correctly.

I pass precision 0 to Assert.Equal, as the sibling tests do, so both sides are rounded to whole units before comparing. I could disable upkeep for this test or subtract it by hand, but that ties the test to economy details it does not care about. One edge case remains. If the drift pushes the value across a .5 boundary, the rounded numbers could differ by one. A per-frame upkeep over two frames should stay far below that, but it is worth a look. The test still pins the 5000 reward, the reward message, the SMELLY_KNIGHT defender squad and the mysteriousCaveDestroyed flag.